Replies from the Zallaria API are coming back with fields empty even when the server sends them. A refused sign-in shows no error description, and the access token, profile names, time-off balances and schedules come back empty or at defaults. Request bodies such as the personal-info update may also go out with the wrong field names. The models spell out their JSON field names, including odd ones like "access_Token" and "error_description". Every API service built by the service factory should honour those names in both directions, so that sign-in, MFA and the feature screens see the data the server actually sends.

Right now every method in ServiceFactory builds its client by calling RestService.For<T> with only an HttpClient. These clients come from CreateVanilla, CreateAuthenticatedClient, the chat, features, recognition or decrypt-token variants, or a client passed in by the caller. No RefitSettings are given, so Refit falls back to its default content serializer. That is probably System.Text.Json in the Refit version we use. Both reading replies and writing bodies go through it.

The models name their wire fields with Newtonsoft's [JsonProperty]. AuthResult maps "access_Token", "requiredMFA" and "clientPrivileges". AuthErrorResponse maps "error_description" and "error_code". Smaller types like TimeOffAccrualModel, ScheduleModel and ZipCodeModel do the same. System.Text.Json ignores those attributes and matches on the C# property names. So Access_Token never binds to "access_Token", and ErrorDescription never binds to "error_description". That second one matters more than it looks, because the MFA details travel inside ErrorDescription as JSON text. Bodies we send, such as EmployeePersonalModel, also get serialized without the mapped names.

I could re-annotate every model with System.Text.Json's [JsonPropertyName]. That means touching many files and keeping two attribute systems in mind, and the models clearly already speak Newtonsoft. The smaller fix is to tell Refit to use Newtonsoft. I'll keep one static RefitSettings built around NewtonsoftJsonContentSerializer at the top of the class and pass it as the second argument to every RestService.For call. One shared instance keeps the choice in a single place, so nobody can wire up a new service with the default by accident. I expect RefitSettings to be safe to share across clients once it is built, since nothing mutates it after that, but I still need to confirm this.

The change has to reach every factory method, not just the authentication ones. That includes the methods taking a client from the caller: IAuthenticationMFA, IAuthorizationV1 and IAuthorizedUserInfoService. It also includes the two IMetadataService builders, one vanilla and one authenticated. And it includes the later methods that throw AppNetworkError up front and then return the client, such as ICompanyNewsService, IATSService, IMobileChatService, IFeatureCheckService and IImmunizationService. Missing any one of them would leave that screen quietly broken. The project also needs the Refit.Newtonsoft.Json package referenced if it isn't already. I'll check whether anything outside this class calls RestService.For directly and needs the same settings.

Switching serializers also changes other behaviour, not just names. Newtonsoft matches names without regard to case by default and is looser about number and date formats. So DateTime and DateTime? fields, like TimeSheetDateHours.Date or ScheduleModel.Date, should be checked against real payloads, along with Guid and Guid? fields such as ProfileWorkflowInfo.CheckpointInstanceUid and CheckpointInstanceAction.ApprovalRequestToken. Null and missing fields should fall back to defaults. Any model that still depends on System.Text.Json attributes would now lose them, so I should search for those.

A test should build a service through the factory against a stub handler and return an auth reply carrying "access_Token", "requiredMFA" and an errorResponse with "error_description" and "error_code". It should assert that those properties arrive filled in. A second test should send an EmployeePersonalModel through an update call and assert that the outgoing body uses "name". Ideally a third check makes sure each factory method passes the shared settings, so a service added later can't slip back to the default serializer.